In the patcher form, the helpers that add and update rows in the file list are named as if they worked on a list box. They actually operate on the ListView control `mlistView`. The mismatch misleads anyone reading or extending the patching code, especially because a real list box, `Logbox`, sits right next to it. The helpers should carry names that say they work on the list view, with no change in behaviour, so the code reads truthfully and the two controls are not confused.

Right now `AddListBoxEntry` builds a `ListViewItem` and adds it to `mlistView`. `UpdateListBoxEntry` loops over `mlistView.Items` to find a row by name and set its state text, check mark and image index. Neither helper touches a ListBox at all. The only real list box nearby is `Logbox`, which the update path reads by index to append " ... Updated!". That makes the current names actively confusing, because a reader could reasonably think the helpers write to the log. The names are probably left over from an earlier version of the form that used a list box for the file list.

The fix is a pure rename to `AddListViewEntry` and `UpdateListViewEntry`. I keep the signatures as they are (name, checked flag and image index, plus the state string for the update) and leave the bodies alone. The call sites are the two places that add unverified entries with image 2, the verification loop that marks rows "Ok" with image 1 or "Invalid" with image 4, and the post-download update that marks "Ok". All of them switch to the new names with the same arguments. I'm not adding forwarding wrappers under the old names. These are members of the form and probably have no outside callers, though a quick project-wide search should confirm nothing else refers to the old names, including any designer or event wiring.

Since behaviour must not change, a test only needs to pin that down. A check run should still fill the list view with one row per file at image 2. Verification should still set "Ok" with image 1 or "Invalid" with image 4 on the matching row. The log box text should be unaffected. A successful compile after the rename is the main guard that no reference was missed.